PollyController.RunRetryPolicyFunction starts each action under the retry policy and returns right away. Callers cannot tell when their loads are finished, and a final failure after all retries is never reported to anyone. Callers should be able to wait until every action has either succeeded or given up. Failures that outlast the retries should reach the caller. The tests should check this directly instead of polling.

Right now RunRetryPolicyFunction is a void method. It calls policy.ExecuteAsync(action) for each entry and drops the returned task. So the method returns before any action is done, and an exception left over after the last retry goes nowhere. The tests show the cost: they need a RunUntilSettled helper that sums FailingAction.Calls and keeps sleeping 200 ms until the count stops changing. That is slow, and it guesses when the work is finished. I'll make the method async Task. It will gather the ExecuteAsync tasks and await Task.WhenAll. The actions still run concurrently rather than one after another, which keeps the current behaviour for lists such as GetNewMusicList_API plus GetTrending_API. Awaiting WhenAll rethrows the first faulted task's exception, which carries the last failure of that action.

Every caller then needs a decision. The UI loaders for playlists, recently played, profile, favourites and genres should await it. ListGenres_OnSelectionChanged has to become async void for that. I think each of these sits inside a try block, but it needs a look to confirm the new exception is caught there. The track-conversion call should stay fire-and-forget on purpose (`_ =`), since upload goes ahead without waiting for conversion. The tests should pin down two things. A flaky action and a steady one both succeed when awaited directly. An always-failing action with retryCount 2 throws InvalidOperationException to the caller after exactly 1 + 2 calls.